The black-and-white print option for the results printout calls `ConvertColorToBlackWhite` through a bare `Geo` reference. The part list printout calls it through `SellaVia.ViewGraphic.Geo`. The helper should be reached the same, unambiguous way everywhere, so grayscale printing of fixed table headers keeps building and behaving the same.

In `PagePrintingResults`, two places set `tab.ColorFixed` to the light blue `Color.FromArgb(192, 192, 255)`. When `_PrintOptions.ColorBlackWhite` is set, each one converts it with `Geo.ConvertColorToBlackWhite`. That bare `Geo` relies on whatever imports or root namespace the file happens to have. `PagePrintingPartList` does the same job through `SellaVia.ViewGraphic.Geo`. The helper is meant to be used from `SellaVia.Math.Geo`, so the unqualified name is probably resolving, or about to resolve, to the wrong class or to nothing.

I'll fully qualify both calls as `SellaVia.Math.Geo.ConvertColorToBlackWhite`. That avoids another Imports line that could clash with the `Geo` in `SellaVia.ViewGraphic`. The part list printout needs the same switch. Other callers of `Geo.ConvertColorToBlackWhite` elsewhere still need a look, and so does whether the project references the assembly that holds `SellaVia.Math`. A test should print results and a part list with `ColorBlackWhite` on. It should check that the fixed header color is converted, not left light blue, and that the output matches between the two pages.